The group-selection screen's code declares itself as Form10, while its other parts belong to Form49. As a result it duplicates or misses fields and controls, and it runs the colour reset and button setup on another form. It also opens 情報別.mdb even though it fills the 情報別通知 table. It renames ListView4 column 4, which is not the count column. It empties the group dataset that its buttons still need after loading. The clear button can throw on an unsized group array. The screen should build as one Form49, load the right database, keep group data available for its buttons, and clear without errors.

Right now this file opens with Partial Public Class Form10. The load handler is even named Form10_Load. Another partial file is already Form49, and it owns TextBox13, grp_select and the Button52 clear handler, and it writes to ListView4. So the two halves of one screen sit in different classes. This file re-declares grp_select along with ListView4, TextBox13, Button1 through Button50 and dozens of labels. Once both parts are the same class, those become duplicate members. I'll change the class to Form49 and keep only the declarations that no other part of Form49 already provides: grp_button and Label2, 4, 11 and 12. I still need to confirm that the designer part of Form49 declares the buttons and labels I'm dropping, so the Handles clauses still bind.

The arrays are a real bug. grp_select and grp_button are declared without bounds, so they are Nothing until something sizes them. The clear handler calls Array.Clear(grp_select, 0, grp_select.Length), which throws on Nothing. I'll give grp_button a fixed upper bound of Jouhou_Group_Max - 1, and the other part does the same for grp_select. That indexes them by group number minus one, as their comments describe. I should check that Jouhou_Group_Max is the real upper bound for group numbers, probably a shared constant, so that no index ever goes past the end. The existing grp_button comment about row index versus group number still holds; sizing the array doesn't fix that mismatch.

The load handler calls f11.clr_dsp_color() and f11.settei_button_ld(). Those reset another form's colours and buttons, not this screen's. They should be calls on this form. That only works if Form49 has its own clr_dsp_color and settei_button_ld working on its own controls, and I need to check that before relying on it. The same load sets f11's connection string to 情報別.mdb and then fills the 情報別通知 table. I'll point it at 情報別通知.mdb so the file and the table agree; I should confirm that file exists next to the executable.

The group data has an ordering problem. f27.グループ内容DataSet is cleared at the end of the group setup routine. That keeps later Fills from stacking rows, but it also leaves the table empty when a group button is clicked afterwards. I'll clear just before the Fill instead. Each call still starts from an empty table, so Rows(i) stays stable, and the rows stay loaded for the clicks. The connection is still closed at the end; a Fill through the adapter should reopen it as needed, which I want to check.

The column rename sets ListView4.Columns(4).Text to 設定人数 when ninzuu_set_menu is 0, or when ninzuu_set_menu is nonzero and ninzuu_naiyou_menu is 0. Index 4 throws if ListView4 has fewer than five columns, and even when it doesn't, it is the wrong column. The count sits in column 2, so I'll rename index 2 and keep the conditions exactly as they are.

A test should open Form49 and press the clear button before anything else. It should not throw, and the count and TextBox13 should be zeroed. Clicking a group button after load should still find the rows loaded from グループ設定.mdb, and loading twice should not double them. With either menu setting that triggers the rename, column 2 should read 設定人数. The 情報別通知 fill should read from 情報別通知.mdb.